The Mireto account data code still talks to the database through the old parameter-set and data-access helpers. It also uses the old enum-conversion helper on ShipmentHelpers. The rest of the integration is moving to the shared WeltaZo data layer, and this module should move with it. Then one access path covers every query and command.

Reading, looking up, checking, inserting, updating and deleting Mireto account settings must behave exactly as today. That includes the positional parameter order, the serializable transactions on writes, and the fallback values when a stored enum text does not parse.

Today every method in this class builds a SqlParameterSet, fills it with AddWithValue, and hands it to DataAccess. Reads go through ExecuteReader and ExecuteScalar. Inserts, updates and deletes go through Execute, with true and IsolationLevel.Serializable. When the account properties are read back, TransactionMode and ApiVersion are turned from text into enums with ShipmentHelpers.ToEnum, and the enum's default is passed as the fallback. The need is not a bug in this file. The surrounding code is moving onto the WeltaZo.Data layer, where parameters live in StatementParameters and statements run through Database. Leaving this class on the old helpers would keep two data-access paths alive. Elsewhere the enum helper is now reached as ParseEnum, so the two enum reads need the same treatment.

I will do a straight one-for-one swap rather than restructure the queries. Every statement here uses ? placeholders, and the comments say binding is by position. The parameter names are only labels. The delete deliberately uses different names (@DelSiteName and so on), and that only works because order is what counts. Swapping AddWithValue for Add, in the same order, preserves the binding exactly. Rewriting the SQL to named parameters would be a larger and riskier change in behaviour than this move calls for. The update is the one to watch: its thirteen SET values come first and @SiteAccountId is added last because it sits in the WHERE clause. The insert is the reverse, with the site account id first to match the column list. I will keep both orders as they are.

Execute becomes ExecuteNonQuery with the same trailing arguments, true and IsolationLevel.Serializable, so writes keep their transaction and isolation. I should still check that the flag in that position means the same thing on Database as it did on DataAccess. The reader call keeps its using block, and the scalar lookups keep their check for both null and DBNull.Value. That check covers no row and a null column in the new layer as well, which I should confirm. Adding a using for WeltaZo.Data lets the short names resolve. Another file in the same move fully qualifies them instead, and either style is fine.

For the enums, I need ParseEnum to keep ToEnum's contract: return the supplied default when the text is empty or not a member. The no-row path of the account read depends on this. A missing Mireto row must still give a Rest-mode object with the other properties at their defaults, not an exception. I expect ParseEnum to behave this way, but I will check its handling of case and numeric strings before relying on it.

Other callers of SqlParameterSet and DataAccess in this project probably need the same migration. The ApiClient and the utilities class are being adjusted in the same effort, so I should search for leftover uses of the old helpers before removing any references.

Tests should pin down three things. The first is positional order: inserting and then updating an account must round-trip every field to the right column, with the site account id landing in the WHERE clause and not in a SET value. The second is the lookup and existence methods: they return the "unknown" and false results for a site or account that does not exist. The third is the enum fallback: the account read tolerates an unrecognised TransactionMode or ApiVersion text and returns the default rather than throwing. A delete test should confirm that the three filters still apply in site, account, carrier order.